The data manager has fallen out of step with the renamed blueprint and local-data enums. Two things are wrong. The shop lookup that returns the discount-price expiry checks the wrong shop type. The saved avatar location writes the building-type string under an outdated key name. The expiry should come from the equipment shop, and the avatar location should round-trip again.

There are two stale references in DataManager. The first is the shop loop. It casts ShopRef.ShopType to Blueprint.ShopType and returns DpExpireAt only when the type equals ClothShop. The shop whose expiry is actually wanted here is EquipmentShop, so today the wrong shop's DpExpireAt comes back. It also probably fails to compile if that enum member is gone. I will only switch the compared member. The cast and the null check on shoptData stay as they are.

The second is the avatar-location save. It stores GetWorldScene().BuildingID.idType.ToString() under PlayerLocalData.Key.AvatarLoc_BuildingIDType, but the key is now AvatarLoc_BuildingType. The reader that rebuilds the InstanceID has to use that same key, or the type string is lost. I still need to check that code. The BuildingID, Position and Angle keys stay untouched.

A test should confirm that the expiry getter returns the equipment shop's DpExpireAt. It should also save the avatar location and restore it, and check that the building type and ID come back intact.